The scene test suites are named and numbered after a job list: "MenuJobsTests" holds tests Job01 to Job12, and "StageJobsTests" holds Job13 onward. Anyone who hasn't seen that list can't tell what a class covers or why a test carries its number. Rename the suites after the areas they cover, menus and combat, drop the numeric prefixes from the test names, and rewrite the class summaries so they describe the behaviour under test. Tests in other suites that borrow helpers from these classes have to keep compiling and passing.

EnemyTests borrows several helpers from the stage job suite. Fight and Spawn are thin wrappers that forward to StageJobsTests.Fight and StageJobsTests.Spawn. The kill, stun and shield tests call StageJobsTests.ShootUntil and StageJobsTests.ShootDead, and two tests set up the save through MenuJobsTests.Saved. So this file depends by name on both suites being renamed.

The problem is only naming. "Jobs 13 to 19" and "Jobs 1 to 12" refer to a plan that no longer reflects how the tests are organised. The prefixes like Job13_ add no information beyond ordering, and xUnit does not run tests in name order anyway. I am renaming the two suites after their subject. MenuJobsTests becomes MenuTests, and its summary lists the save, levelling, menus, store, ship setup, skill tree, loadout, options, stage select, hints and scenery. StageJobsTests becomes CombatTests, and its summary covers stage start, flying and shooting, waves, enemies, bosses, loot and the HUD. The Job prefixes come off each Fact.

I considered keeping the old class names and changing only the summaries. That would leave the callers untouched, but the class name is what appears in test runner output and in every cross-reference, so a stale name keeps the confusion alive. I also considered moving the shared helpers (Stage, Fight, Spawn, ShootUntil, ShootDead, Fired, Saved, Drag, EnterStage) into a separate helper class. That would be a bigger structural change than this rename needs. Those helpers stay where they are and are reached by the new class names.

In this file the work is mechanical. Every StageJobsTests reference becomes CombatTests, and every MenuJobsTests reference becomes MenuTests. The arguments and the assertions stay exactly as they are: the health drop of 20, the kill and streak counts, the timeouts of 3, 5, 0.9 and 10 seconds. The other callers need the same treatment. StageRulesTests uses Saved, Stage and Fired, and its summary mentions "jobs 20 to 27", which should now point to StageTests. MenuRulesTests forwards Saved and calls Drag and EnterStage, and its summary talks about "menu jobs". Further files probably reference these classes too; a project-wide search for "JobsTests" and "Job0"/"Job1"/"Job2" should catch the remainder, including the suite presumably covering jobs 20 to 27.

One edge case: the helpers are static and internal or public, so the rename keeps their accessibility unchanged. Any class that still uses an old name will fail to compile rather than quietly skip, which makes it hard to miss a caller. I should also check that nothing filters tests by the "Job" prefix, such as CI scripts or trait filters, because those would silently match nothing after the rename.

No new behaviour is tested here. The check is that the whole suite builds and produces the same pass set under the new names. The enemy tests in particular should still shoot enemies dead, stun them and pay out XP and gold exactly as before. A count of discovered tests that matches the previous count confirms that no Fact was lost during the rename.